The math helper class is full of meaningless local and parameter names such as num, num2 through num10, par0, f, vector and normalized. This makes routines like the intercept calculation in GetHitPos, the Fisher–Yates shuffles, the weighted random pick and the range scaling hard to read, review or debug. Please rename them throughout so each name says what the value is: a quadratic's coefficients, a cumulative probability, a truncated value, a swap temporary, and so on. Behaviour, public signatures apart from parameter names, and results must stay exactly as they are.

Almost every method in MathHelper uses placeholder names. FastFloor, Floor_double and Floor_double_long cast to int or long into num and compare the input against it. Cos, Sin and Sqrt_float take par0. GetHitPos is the worst case. It stores the target's speed in num, the vector from target to shooter in vector, the target's heading in normalized, the angle in f and the distance in magnitude. It then builds a quadratic from num3, num4 and num5, tests num6 against zero, and picks between num8 and num9 into num10. None of these names says what the value means, so checking the math requires working it out again by hand.

The problem is only about names, so the fix is a rename done one method at a time. Each new name should match the value's role. In GetHitPos I'll use a, b and c for the quadratic coefficients and discriminant for num6. The candidate solutions become travel1 and travel2, because they are distances along targetDirection from targetPos, and the chosen one becomes travel. The equal-speed branch also uses travel, since it computes the same kind of quantity. In both shuffle routines I'll use the standard i, j and temp. The inner loop variable in the array-filling overload can be named i again because the earlier for-loop's i has gone out of scope. Probability helpers get total, roll, cumulative, threshold and sum. GetRandomIndexByTrue gets trueCount, pick and trueIndex. RotateDirection gets cos and sin, ScaleRange gets center and halfLength, and Swap gets temp.

I could restructure some of this, for example pull the quadratic solver into its own method or replace the floor helpers with Mathf calls. I won't. The task asks for clarity without any change in behaviour, and a pure rename is the easiest kind of change to review as equivalent. The odd method names like Floor_double and Sqrt_float stay as they are, since callers depend on them. Renaming the par0 parameters changes parameter names only. That could break a caller that uses a named argument such as par0:, so I still need to search for those. Positional callers are unaffected.

The edge cases are simply the existing ones, and they must survive the rename unchanged. FastFloor uses x >= truncated while the double variants use value < truncated; I keep both comparisons as they are. GetHalfSinValue clamps index to 60 once time has been scaled above 59.5. GetHitPos still returns targetPos early for near-zero speeds, still requires cos > 0 in the equal-speed branch, still falls back to travel = 1 when both roots are negative, and still logs "can't hit" when the discriminant is negative. GetRandomByProbability's loop still stops before the last element. I need to be careful that no renamed identifier collides with another local or a class member. For example, the local cos in GetHitPos sits next to the class's static Cos method, but C# is case-sensitive, so they don't clash.

Nothing outside this file should need editing, apart from any named-argument callers the search turns up.

Tests should confirm that outputs are identical. Floor helpers need checks on negative non-integers and exact integers. GetHitPos needs a few fixed inputs covering the equal-speed case, two positive roots, one positive root and a negative discriminant. The shuffles and random picks should give the same results as before under a fixed Random seed. ScaleRange, RotateDirection and NormalizeProbability need checks against known values.